Every error handler builds its own error dialog by hand, and the copies have started to drift; some point at "../image/icon/notification.png" and others at "/image/icon/notification.png". Failures should always appear as the same dialog: same icon, placement, owner and exception details.

Today each catch block creates a WindowErrorMessage and sets it up the same way. It sets the notification icon, centers the window on screen, makes Application.Current.MainWindow the owner and keeps it out of the taskbar. It then fills in the message text, passes the exception's ToString() to SetExtraInformation, and calls ShowDialog. The icon path is the only part that varies, and that variation is probably unintentional. Which path resolves correctly from every calling page still needs a look before I settle on one.

I want a single static helper on WindowErrorMessage that takes the message and the exception. It fits the existing call shape better than a base class for the pages. In the item-edit handler the helper has to build a fresh window on every call, because the window from the try block may already have been shown. The message still depends on bItemUpdated. A test should check that the helper sets the owner, center placement, taskbar flag, message text and exception details.